Under Mono, opening the device over the serial link works, but no reply ever arrives. Version and serial-number queries and data downloads all fail, so the tool is unusable outside Windows .NET. Replies should be received under Mono as they are on Windows.

Today the open path sets packetCount to zero, subscribes receiveData to serialPort.DataReceived and opens the port. All incoming bytes depend on that event firing. Mono's SerialPort never raises DataReceived, so the receive handler never runs and every request waits for a reply that never comes. I keep the event subscription so Windows behaviour stays the same. Only when Type.GetType("Mono.Runtime") is non-null do I start a background thread that polls BytesToRead, calls the receive routine when bytes are waiting, and otherwise sleeps 5 ms to avoid spinning. The guard matters, because running both paths on .NET could let the thread and the event race over the same bytes.

The thread captures the port in a local, so it stays tied to the port it was started for even if serialPort is reassigned later. It loops while IsOpen is true. Closing the port ends it, and any exception thrown when the port closes mid-read is swallowed. Making it a background thread keeps it from holding the process open. Tests should run against a stub device on a linked pseudo-terminal. They should check that Get_Version returns "1.0.3", that Get_Serial_Number returns "OCT00042", that IsOpen is false after Close, and that a download writes every uploaded record.